A triggered mover that has been released keeps replaying its hydraulic sounds frame after frame instead of once. A mover with a zero movement duration never reaches its target. Movers should make one sound per release, and a zero-duration mover should jump straight to its end position.

While a mover is not activated, its timer counts down. If `_wasActivatedOnce` is set, it stops the start sound and plays the stop sound. Nothing in that branch clears the flag, so the block runs every frame after a release. The flag is probably set again only when the mover is activated. I want to clear it inside the block so the stop sound fires once per release and the next activation arms it again. The second problem is `t = _movementTimer / movementDuration`. With a zero duration the timer is clamped to 0, so this is 0/0 and gives NaN. The existing comment notes the division by zero and that the sound blocks are skipped. I'll guard the division: with no duration, t is 1 while activated and 0 otherwise, so the mover snaps to the matching end. The curve path then gets a sane value too.

A test should keep triggering one normal mover and one zero-duration mover each frame while counting hydraulic log lines. The count should be small, not one per frame, and the instant mover should end at its activated height.